Across the view-model builders, KO binding enum values are written with a `KOItems.` prefix, such as `KOItems.KOBindmodeType.twoWay` and `KOItems.KOEventType.Enter`. This is noisy and inconsistent. These references should use the plain enum names, with the same binding behaviour as before.

In the skip-reason report builder, the Comments input field is built with `KOBuilder.Input`, which gets `KOItems.KOBindmodeType.twoWay` and `KOItems.KOValueUpdateType.input`. The same qualified pattern shows up in the login, switch-user, task-list and form-report builders. It covers `KOEventType`, `KOStyleProperty` and several `KOBindmodeType` members. The enums probably live in the `EvviRel.AppBase.UIXView.KOBinding.KOItems` namespace. I want every file to import that namespace with a using directive and refer to the types by their short names. I prefer this to a file-local alias because a plain namespace import reads the same everywhere.

The behaviour must not change. The same enum members are passed, and only how they are written changes. One risk is that a `KOItems` name inside an already imported namespace, or a same-named type elsewhere, could make a short name ambiguous. The build will catch that. Every file that uses the prefix needs the same edit, including ones I have not opened yet. No test is needed beyond a clean compile and the rendered bindings matching what they were before.